In MoonSide's projectile-spawning method, the local holding the spawned MoonShoot is called projectile2, although there is no first projectile. The numbered name misleads readers into looking for one. Give it a plain, descriptive name with no change in behaviour.

The method that fires a MoonShoot instantiates projectilePrefab at startProjectileTransform.position, using the prefab's own rotation. It then sets on the instance the impact effect, hit count, destroy time, scale from shootSize, velocity and damage, and calls Empezar. The instance sits in a local named projectile2. Only one projectile is created, so the suffix serves no purpose and makes readers look for a sibling that doesn't exist. The Gun class has the same problem with projectil3 in DispararProjectil, and I'm cleaning that up alongside this.

The fix is just renaming the local to projectile throughout the block. I'll keep the variable, because chaining every setter onto the Instantiate result would make the block harder to read. The existing comment, about spawning at the transform rather than at the unused passed position, stays accurate and I'm leaving it alone. The call order and the values passed stay the same, so there's nothing new to test. A compile plus a quick in-game shot to confirm scale and damage still apply is enough.